The player-data accessor that reads saved end-of-run chip counts is misspelled "LoadUnrefinedLoop" rather than "Loot". Its saving counterpart is already spelled "SaveUnrefinedLoot", so the pair doesn't match and callers are misled. Rename it to match, and update every caller and test.

PlayerData exposes LoadUnrefinedLoop, which builds an EndGameLoot from the normalChipCount, rareChipCount and legendChipCount prefs. Its partner is SaveUnrefinedLoot, and the field it feeds in GameManager is already UnrefinedLoot, so "Loop" is just a typo. The typo also spread into the local and parameter names (tempLoop). Because this is a public static method, renaming it breaks every call site at compile time. GameManager's startup and the test assertions on normalChipCount and legendChipCount all need the new name LoadUnrefinedLoot. I'm not adding a forwarding alias, because the callers I know of are updated in the same pass.

The prefs keys stay exactly the same, so saved data still loads. While I'm in PlayerData I'll also tidy a few spots that don't change behaviour: the OckOckData name, some redundant parentheses, and an extra temp in the owned-chip loader. For tests, the existing ones in this file should keep asserting that one normal chip is recorded after a run, now through the renamed loader. That shows the load/save round trip still reads the same keys.